A circle zone that has no prefab is meant to spawn a copy of itself, starting from its base radius with time at zero and not dying. Today no such copy appears. The copy should end up under the level, and the original circle should stay on screen.

When prefab is null, the method saves radius, time and tryToDie. It sets them to basicRadius, zero and false, calls Generate, then puts the saved values back. But prefab is still null during that call. Generate probably builds its copy from prefab, so it has nothing to copy and no clone appears. The fix is to point prefab at this for the call and set it back to null afterwards, so later calls still take this branch. I could write a separate instantiate path here instead, but reusing Generate keeps the parenting and setup in one place, and the saved values are already being swapped for exactly that call. Generate also appears to leave the source object hidden when it is used as the prefab, so I re-show the original with gameObject.SetActive(true). I want to check this in Generate itself.

BlackCircleZoneCanInvPos has the same fallback and needs the identical change. A test should run on levels that use each kind of circle. It clears the prefab, calls SpawnClone, and asserts that exactly one new zone appears. It also checks that the copy's parent is the level's transform and that both the original and the copy are active.